The restart test for debug mode and logging polls a fresh wiring with sleeps. It does this because the console values are set while the host starts, before any listener is attached. The test should watch for those lines the same way the other tests do. That makes it deterministic and removes the timing loop.

Right now RestartRestoresDebugAndLogging types the settings and then builds a bare Wiring.Weather against the server port. It sleeps in 20 ms steps, up to 100 times, until console.EN_LOGGING reads "1", then asserts the values. The loop exists because FunctionMain emits those lines while the host starts. The Run helper only subscribes to Line after the Wiring already exists, so it misses them. The real fix is ordering. If Run attaches its Line handler first and only then calls w.Start(), the startup output is captured. Polling with a longer timeout would not fix that. This probably means Wiring must stop starting itself on construction, and that needs checking in the other callers.

With that in place the test can do a second Start(). It expects "console.EN_LOGGING=1" and "console.EN_DEBUG_UI=1" as lines, and asserts that r.W.Value for console.EN_DEBUG_ENGINE is "0". The test should pin down that mode 2 restores the UI debug flag but leaves the engine flag off, and that logging stays on across the restart. The System.Threading import is then no longer needed.